The generated-fixture source id "brinorex-media-library-generated-files" is hard-coded as a literal in the document media provider's fixture check. The page model and media library service repeat similar demo and fixture literals. The provider's check should use the one shared definition, so a renamed id cannot silently make fixture items go unrecognised.

IsGeneratedFixtureItem treats an item as a generated fixture in two cases: its SourceId equals "brinorex-media-library-generated-files" (ordinal), or its FullPath contains that same string (ignoring case), which catches copied fixture files. The service rewrites fixture sources to that Id through its own copy of the literal. If one copy ever drifts from the other, this provider would stop recognising fixture items, and no compiler would flag it.

Since MediaLibrarySource now holds GeneratedFilesSourceId, I'll point both comparisons at it rather than adding a private constant here, which would just be another copy. The comparison modes stay as they are: ordinal for the id, OrdinalIgnoreCase for the path. A test should pin that an item whose SourceId matches, and one whose differently cased path contains the id, are both still treated as fixtures.